The settings screen cannot reach the tutorial screen: on CISettingsController, mTutorialObject and mTutorialGrid are not wired to the tutorial object and grid that the menu controller uses. Opening the tutorial from settings should show the same tutorial screen as the menu.

The Scenes class holds a table that fills serialized references by key. A key names a controller field, sometimes with a scene prefix. Its value is either another controller field, like "CIMenuController.mTutorialObject", or a type whose instance is used. CIMenuController.mTutorialObject is in the table already, because the back-key entry for CIMainMenu points at it. CISettingsController has no entry for its tutorial fields, so those references are probably left empty and the tutorial cannot open from settings.

I want the settings fields to point at the same objects as the menu controller's, not at separate instances, so the same pattern fits: two entries that alias the menu controller fields, in the same way the tutorial and power-up hint controllers alias CIGameScreen.mGridObject. I use no scene prefix, since the settings controller probably lives only in the menu scene. Whether that holds still needs a look. A test should check that both settings fields resolve to the same objects as CIMenuController's.